The post-processing passes that compact, repack and evacuate sheets each get their spacing and stock copies through a different entry point. There are several gap helpers on the nesting engine, several collision queries on the sheet, and several ways to copy an empty sheet from its stock, and they are named inconsistently. This makes it hard to tell whether the passes agree on the clearance they enforce, and it makes every pass harder to read and maintain. All passes should use one gap meaning, one blocking query and one way to copy stock, so that placements are checked the same way everywhere.

In this compactor I first take the spacing from PolygonNestingEngine.ExactGap(settings). The candidate filter then asks the partial sheet for partial.FirstViolationWith with that gap and settings.AllowHoleNesting. Any non-null result rejects the position. Empty copies of the source stock come from DeferredSheetStock.Create(source) in four places: the fixed sheet before the frontier search, each built frontier sheet, the stationary sheet in the ordering pass, and the rebuilt layout handed to Consider. The other passes do the same jobs under different names. The mixed-sheet finish uses GapDistance and FindConflict. Neighborhood repacking uses MinimumGap and FirstOverlapIndex. Sheet transfer uses MinimumGap and FirstCollision. Neighbor evacuation uses EffectiveGap and FindCollision. The stock copy appears as Create, Copy, MakeStandby and even a bare A.

The problem is not one wrong number that I can point to. It is that nobody can check at a glance whether these passes enforce the same clearance. One pass may compact with one gap while another validates with a different one. A layout accepted in one pass could then be rejected or reshuffled in the next. I want one gap for search-time placement, SearchGap, and one question to the sheet, FirstBlocker: which placed part, if any, blocks this candidate at this spot with this gap. I want one stock copy, Clone, which yields an empty sheet of the same stock that callers then fill with Add.

The alternative is to keep the existing names and settle on one of them, such as ExactGap or MinimumGap. Both of those names describe a particular computation, not the role the value plays in the search. A new role-named entry point reads more clearly at each call site, and it does not suggest a distinction between "exact" and "minimum" that callers have no reason to care about. For stock copies, "Clone" matches how every caller uses the result: an empty duplicate of the stock, with parts re-added by some callers. That holds whether the copy is a standby replacement for a donor, an emptied tail, or a scratch sheet.

In this file the change is mechanical. The gap line, the FirstBlocker call inside the candidate filter, and the four stock copies switch over. I leave the bounds checks with their Eps slack, FitsBoundary, the angle set of up to seven extra angles, and the grouping and cell dedup alone. The other passes need the same switch. The post-improver also has private helpers named A and a, plus calls such as sheet.A(settings) whose purpose is unclear from the names. Those need to resolve to ApplyCuttingTool and SearchGap on the sheet, so I will look at each one carefully rather than rename by pattern.

There are edge cases to watch. If the old gap helpers did not all return the same value, unifying them changes behavior in the passes that used the smaller or larger one. I need to confirm what SearchGap returns relative to each old helper. Anywhere that makes the gap stricter could reduce how many placements are found. The conflict queries may also differ in how they treat hole nesting or touching parts. FirstBlocker has to keep the AllowHoleNesting semantics every caller relied on. Clone must produce an empty sheet with the same index, bounds and Accepts rules as the original. Otherwise inventory checks like SameInventory, and replacements keyed by tail.Index, would break.

Tests should pin down three things. Compaction, repacking, transfer and evacuation should produce identical layouts on existing fixtures, or else differ only where the unified gap is intentionally stricter. A cloned sheet should be empty, keep its index and bounds, and compare as the same inventory. FirstBlocker should return null exactly when a candidate sits at the gap distance from a neighbor, and return a blocker when it is closer, with and without hole nesting.